If midnight rolls over while the "challenge done" reward popup is open, tapping OK pays out the new daily challenge's reward rather than the completed one's. It also clears the fresh challenge. The player should be paid for the challenge the popup shows, exactly once, and the new challenge should stay current.

In Challenges, the OK delegate on the reward popup reads CurrentDailyChallenge only when it runs. It then calls AddVirtualCurrency with that challenge's CoinReward and sets the property to null. If a new challenge is picked while the popup is still up, the delegate pays the new one and throws it away. The weekly path has the same shape. My fix is to capture the done challenge in a local when the popup is shown and pay that one. Payment only happens if it is still IsDone, and then IsDone is reset so a second confirm cannot pay again. The current challenge is nulled only if it is still the captured one. I'll apply the same treatment to the weekly path.

The test should pin the daily case. After the popup appears, it forces the next start time back by calling CalculateNextDailyChallengeStartTime with a date two days ago, then waits. It asserts the new daily challenge is not done, that "Coins: 250" appears after OK, and that CurrentDailyChallenge is still that same new instance.